After switching the game to French, the My account screen still shows the default language instead of the one in use. The language list should tick the current language, and it should be possible to switch back to English from it.

Today MyAccountScreen sets its flag and language label from LangaugeList.defaultLang when it initializes. So after a player picks "Français" on the title screen, My account still reports the default. The screen also never reloads when the language changes. I'll build the label and the flag from Utils.GetLocaleCode(). I'll also subscribe the screen's data reload to ActionEvents.OnLanguageChanged, so a switch made while the screen exists updates it. I prefer this to patching the label from the language screen, because it keeps the screen deriving its state from one source.

The existing language test already switches to French and sees "Chapitre 1". I'll extend it. From Chapter, open Settings and then My account, and expect Language: "Français". Then open Change language and expect "fr: (on)". Tick DisplayLanguage#1 and update, and expect "Chapter 1" again. That pins the label, the ticked state, and a round trip back. The assumption that DisplayLanguage#1 maps to English probably needs a check against the language list's order.